After an align scan is georeferenced successfully, the confirmation dialog shows only a generic message, so users can't tell which align scan was processed. The success message should name the processed scan so users get clear feedback about what was georeferenced.

Today the view model calls CastDataProvider.GeoreferenceAlignScan with the result of Project.GetSelectedAlignScan() passed inline. On success it sets LatestAlignResult to true and shows MessageStrings.ALIGN_PROCESSED_SUCCESSFULLY as a fixed string. Nothing in the dialog says which scan was used. I want to capture the selected scan once in a local, pass that same object to GeoreferenceAlignScan, and format its DisplayName into the message. Using the local means the name shown is the scan that was actually processed. Calling GetSelectedAlignScan a second time inside the success branch could, in principle, return a different selection.

For this to work, the ALIGN_PROCESSED_SUCCESSFULLY resource needs a {0} placeholder. That string still needs a look. If it has no placeholder, string.Format simply drops the argument. The dialog title and MessageType stay the same. A null selection is probably already handled by GeoreferenceAlignScan failing, in which case DisplayName is never read on the success path. I should confirm that. Related work elsewhere resets LatestAlignResult when a scan is removed, and a test is gaining a check of GeoreferencingWasSuccessful after removal. A UI test here would assert that the formatted text contains the scan's DisplayName.